The signing helpers carry a second local that merely aliases the decoded key bytes, so a reader has to confirm that wiping one wipes the other. Related code has similar noise: a misleading variable name, casts that add nothing. I want a tidy-up so each method names what it holds once, and the wipe-after-use intent stays obvious, with behaviour unchanged.

In both the signing method and the method that derives the public key, the code decodes the base64 input into `raw`, rejects anything null or not `KeySize` long, and then assigns `raw` to `privateSeed`. From then on it uses only `privateSeed`: it builds the `Ed25519PrivateKeyParameters` from it and zeroes it in the `finally` block with `CryptographicOperations.ZeroMemory`. No copy is made. Both names point to the same array, so the extra local adds a name without adding any meaning. It also makes a reader stop and check that zeroing `privateSeed` really clears the buffer that `raw` refers to. I'll use `raw` throughout. I'll keep the try/finally structure and the comments about the seed being wiped even when signing throws, because they describe the behaviour correctly.

One option is to go the other way: drop `raw` and decode straight into `privateSeed`. But `raw` is already the name the validation line relies on, so renaming it means touching more lines for no gain. The edge cases stay the same. A wrong-length input still throws `ArgumentException` before the try block, so nothing is zeroed on that path, just as today. Existing tests should pin this down. Signing a fixed message with a fixed seed should still verify against the derived public key, and a 64-byte input should still be rejected. The other edits in this sweep are the same kind of cleanup. I'm renaming `players` to `workstations` in the tray model and dropping a redundant `(string?)` cast, and I still need to confirm that `SendAsync` resolves to the same overload without that cast.